The boolean passed to HandleWatcher.FromHandle and the private constructor is named p_bRegister, and its doc comment is empty. Callers can't tell what it controls: whether the watcher takes ownership of the native handle or just registers it somewhere. The parameter's name and docs should make ownership plain, because it decides who is responsible for the handle's lifetime.

HandleWatcher derives from NativeHandle. The private constructor forwards its bool straight to base( p_features[ 0 ], ... ). FromHandle builds a two-element feature array, with index 1 set to IntPtr.Zero, and passes the same bool through. Inside HandleWatcher the flag is only forwarded; this class does nothing else with it. So its meaning comes entirely from the NativeHandle base constructor. I expect that parameter to be about ownership, probably whether the handle gets released when the wrapper is disposed, and the other changed files likely rename it there. "Register" hides that meaning and reads like subscription, which is confusing next to the Subscribe and Reattach listener logic in this class.

The fix is to rename the parameter to p_bOwner on both the private constructor and the public static FromHandle so it matches the base. This changes no behaviour, only the name. Positional callers are unaffected. Any caller that uses the named argument p_bRegister: will no longer compile, so I still need to search the project for those. The doc tags stay empty for now apart from the name. Adding a one-line description would help. No new test is needed beyond confirming the build passes and that existing ownership and dispose tests still pass.